There is no way for the tests to get a Windows shortcut (.lnk) file, so the code that follows shortcuts and judges them by their target cannot be tested. Tests need a way to write a small, realistic shortcut pointing at a chosen target path. Then they can check that following it returns that path, and that a shortcut to an executable is flagged while one to a document is not.

The harness can already send device-change messages and set up folders. What it lacks is a way to write a .lnk file, and shipping binary fixtures for every target would be clumsy. I'll add a helper that takes a path and a target and writes the smallest shortcut Windows itself would produce. That is a 0x4C header whose LinkFlags (3) say there is an ID list and a LinkInfo block, then a 4-byte ID list, then LinkInfo. I'll split the target at its last backslash. The folder, with its trailing "\", goes in as LocalBasePath at offset 28, and the file name goes in as CommonPathSuffix right after it. Both are null-terminated, so the LinkInfo size comes to 30 plus the target's length and the suffix offset to 29 plus the base length. Using Encoding.Default matches the ANSI strings that Windows writes.

The VolumeID offset is left at 0. Whatever parser reads these files probably only walks the base path and suffix offsets, but I still need to check that it doesn't rely on a VolumeID. If the target has no backslash, the base is empty and the whole name becomes the suffix. The tests should pin down two things. FollowShortcut must return "C:\WINDOWS\system32\cmd.exe" exactly. AnalyzeLnk, with both shortcuts on E:\, must add only the executable's shortcut to the collection.